The trailing comment on the line that picks a random pole entrance animation says it omits "Nothing". The enum value it skips is called None, as the block comment above already says. The inline comment should name the value correctly so readers aren't misled.

The assignment to _poleEntranceAnimation draws from Constants.Random.Next over the count of Pole.EntranceAnimation values minus one, then adds 1. This skips the first enum value. When _skipEntrances is set, it casts 0 instead, which selects None. The block comment above the line calls that first value None. The trailing comment says "Omit Nothing". The two comments disagree, and a reader could go looking for a member named Nothing. The code's behavior is correct. Only the wording is off.

I'll change the trailing comment to "Omit None" and leave the expression exactly as it is. I considered rewriting the selection to reference the enum member by name instead of relying on the +1 offset, but that wouldn't change behavior. It also isn't needed to fix a mismatched comment. Nothing else depends on comment text. The build and runtime behavior stay the same, so there's no test to write.